The view-mode checks in the structure-part code compare EnumList.viewMode against Enums.ViewType.F3D. Across the project the view mode is being consolidated onto one enum, Enums.ViewType, with a ThreeD value for the 3D view. Every caller has to agree on that value. This file is now out of step, so creating parts, the hengliang resize, and rotation should work in the 3D view again under the unified view type.

In JieGouMgr, three places gate behaviour on the 3D view by comparing against Enums.ViewType.F3D. CreateJieGou returns early unless the view is 3D. The drag-update path starts the hengliang scale through ModelAttribute_Struc only in 3D with the cursor off the GUI and runingEnd at 0. mRoation lets the "rotation" handle work in 3D or Top. The other files that change with this one all move onto Enums.ViewType with the names ThreeD, TwoD, Top and Free; SelectionMgr, for example, now tests Enums.ViewType.ThreeD. F3D is not one of those names, so it probably no longer exists and this file would stop compiling or drift from the rest. The fix is to swap F3D for ThreeD in each of the three places. The surrounding conditions, including the Top alternative in mRoation, stay exactly as they are.

I keep this a pure rename and do not fold the checks into a helper, because every other file compares the enum directly. Free is a separate value used for the first-person hengliang drag elsewhere, so these checks should not be widened to include it; that would change behaviour. Any remaining uses of F3D elsewhere in the project still need a look. A test should confirm that CreateJieGou proceeds in ThreeD and returns in TwoD, and that rotation responds in both ThreeD and Top.